Objects listed in this ListView can be copied, selected and double-clicked, but they cannot be dragged anywhere. Users want to drag the selected objects straight onto a diagram or into a favorites group, the same way they do from other places, without going through menus. Scrolling the list with the scrollbar must still work as before.

The attached behaviour hooks the list only through the copy command binding, SelectionChanged and MouseDoubleClick. It always unhooks them first and re-adds them when the property is true. Nothing starts a drag, so the list cannot act as a drag source. Diagrams and favorite groups already accept the "ArrayOfAppObjects" data format. I would rather produce that format here than teach each drop target a new format. I'll attach a MouseMove handler with the same detach-then-attach pattern, so toggling the property never leaves two handlers attached.

The handler takes the selected items that are AppObject. It starts DragDrop.DoDragDrop with a Copy effect only when the left button is down, at least one item qualifies, and the original source is not a ScrollBar. Dragging the scrollbar thumb must not start a drag. There is no drag threshold, so any movement while the button is pressed starts it. That is probably acceptable but worth watching. A test should check that a drag carries exactly the selected AppObjects and that nothing starts with an empty selection or from the scrollbar.